The rule that decides which URI a credential is stored under is written out twice: once where a credential is looked up when the user is challenged, and once where a validated credential is saved. The two copies must stay identical or stored credentials stop being found, and today nothing keeps them together. A future edit to one branch, such as a change to the proxy key, would silently break reuse of saved logins. I want the storage key to be defined in one place, so that lookup and storage always agree. Behaviour should stay exactly as it is now.

Right now CredentialRequired builds its lookup key with a nested conditional on e.Status. For Unauthorized it uses RequestingUri.RemoveCredential().GetDirectory(). For ProxyAuthenticationRequired it uses RemoveCredential() alone. Every other case uses RemovePassword().RemovePathAndQuery(). CredentialValidated repeats the same three shapes in an if/else chain, each calling CredentialStorage.SetCredential. The comment in CredentialRequired even says the key must match what CredentialValidated stores, which admits the coupling without enforcing it.

I'll pull the key calculation into one private static helper that takes the event args and returns the Uri. Both handlers will call it. The XML summary that already describes the storage keys per challenge sits right where the helper will go, so it will document the helper. I'm keeping the helper free of the storage decision on purpose. That is the one real difference between the two callers. Lookup always computes a key. Storage happens only for 401, for proxy, or when StorageService.FromScheme(...) reports IsConnectionRequired.

So CredentialValidated becomes a single guard: CredentialStorage is non-null and one of those three conditions holds. Then it stores under the helper's key. I need that guard to match the old chain exactly. The old third branch ran only when the status was neither 401 nor 407, and the helper falls through to the host-and-scheme key in exactly that case. Order matters for one reason. A 401 or 407 whose scheme also requires a connection must still use the directory or full-URI key, and the helper checks status first, so it does. A scheme with no registered service gives null from FromScheme, and IfNotNull presumably yields false, so nothing is stored, same as before.

Tests should pin the key for each status. A 401 stores and looks up under the credential-free directory, a 407 under the credential-free full URI, and a connection-required scheme under host and scheme with the user name kept. They should also check that a non-connection scheme without 401/407 stores nothing, and that a credential stored by CredentialValidated is then found by CredentialRequired on the first attempt.